Several names in the codebase are cryptic or misspelled: one-letter locals and parameters, a stray letter in an importer class name, and a typo in a click handler. They make the printing and import code harder to read. Rename them for clarity without changing behaviour.

In GetWidthOfColumn, the header is measured with FONT_HEADER_CELLS and stored in a local called `r`. The cells are split on newlines and each line is measured with FONT_CELLS. If there are no cell lines, the method returns `r`. Otherwise it returns the larger of the widest line and `r`. The logic is fine, but `r` says nothing about what it holds. I'll rename it to headerWidth and leave the comparison, the empty-column early return and the existing comment untouched. That keeps this a pure rename.

The same pass covers other places. LuSDkImporter becomes LuSDImporter in the command and the tests. EnableTabs' `v` becomes `enabled`. The OfferingGroupUntl handler gets its typo fixed, so the XAML that wires up that Click probably needs the same rename. Behaviour should not move, so the existing tests are enough. A column-width test would pin down that the result is the maximum of the header and the widest cell line.